Several test classes each repeat the same few lines to point the Gourmet connection file at a test database and drop the cached data context. They differ only in the database name. This copy-paste is easy to get wrong and tedious to update. Tests should switch databases through one shared step.

Right now the test setup for the configuration database writes an encrypted connection string to C:\GourmetDB\Gourmet.Bin under the "ConectStrings" key, pointing at GourmetTestCfg. It then sets ObjetoBanco._datacontext to null so the next access reconnects. The BancoTeste constructor does the same for GourmetTest, and the new-database test does it again for GourmetTestNovo. Only the Initial Catalog changes between them. If someone edits the host, the user or the order of the two steps in one place, the others silently drift.

I'll put a public static method on BancoTeste that takes the database name, builds the string, writes it and clears the context. The constructor and both call sites will use it. A static method fits better than creating a BancoTeste instance, because the constructor also starts Vigia and seeds TB_CFG_PARAMETROS, and these callers don't want that. The CREATE DATABASE call and the culture setup stay where they are. Behaviour should be identical, so the existing tests are the check: the configuration tests must still run against GourmetTestCfg.